Dragging on the pan window's page thumbnail does nothing today. Dragging with the left button should move the frame that marks the visible part of the page, and the viewer's picture should follow it, so users can navigate a large scanned page from the thumbnail.

The pan window's mouse-down handler already records where a drag starts in xx and yy. Nothing answers the drag itself, though, so the frame on the thumbnail and the viewer's picture stay where they are. The class-level fields the drawing relies on (g, P, R, xx, yy) probably need declaring in this form too. I'll declare them here and add a mouse-move handler. It only acts while the left button is down and the frame size sq is nonzero. It rebuilds R from the drag offset plus the frame's starting corner (xx2, yy2), keeping X and Y from going below 0, then refreshes PictureBox1 so the paint code redraws the frame.

I move frmViewer.PictureBox2 directly, setting Left and Top to the negated frame position scaled by rat and rat2, rather than making the viewer recompute its own position. I wrap that move in suspend = True/False, probably so the viewer's move or scroll handlers don't push changes back into the pan window mid-drag. The new handler has no Handles clause, so I still need to check that it gets attached to PictureBox1.MouseMove. A test should pin down four things: a left-drag shifts the picture by the scaled offset, a right-drag or sq = 0 changes nothing, and dragging past the top-left stops at 0.